The HelpLine script, like several gameplay scripts, carries dead code and redundant casts. It keeps a second copy of the sprite's starting colour that duplicates an existing field, and a drag distance in Update that is computed and never used. I want this noise cleared out so the scripts are easier to read and give fewer compiler warnings. The game must behave exactly as it does now.

In Awake, HelpLine copies spriteRenderer.color into two fields, c and helpLineBaseColor. So c is always the same colour as the base colour. SetAlpha builds the new colour from c's r, g and b. Using helpLineBaseColor there gives the same result and lets me drop c. Update computes dragdistance from DragHandler.instance.DistanceBetweenStartTouchPointAndCurrentTouchPoint() and never reads it. It only needs isDraggingUp, so I'll remove that call. That assumes the method has no side effects I'd lose, which is probably true for a distance getter, but I should check it. In helpLineColor, the score is already cast to float, so the second cast on hideHelpLineAfterXScore adds nothing. Float division stays either way, so timeT does not change.

This pass covers other scripts too. Pointer computes a rotation offset it never applies, and Brick assigns life twice, keeps an unused particle variable and has redundant casts. In every spot I keep behaviour identical and take out only what is unread or redundant. I prefer that to reworking the alpha logic. Edge cases stay as they are, such as a zero hideHelpLineAfterXScore or Brick's score of zero. There is nothing new to test beyond checking that the help line still fades with score and that the alpha still changes while dragging.